Three bugs in the fish game logic. When a hit involves several matching fish in the fish data list, some matches are skipped. In circle formations, every circle after the first reuses the fish IDs of the first circle, so IDs clash. When several box messages arrive before the box UI has loaded, more than one box is created. Each case should be handled correctly once.

The hit-handling loop walks `m_GameManager.FishByteDataList` forward by index and checks each entry's `btFishKind` against `hitFishMsg.FishKindGroup1`. The loop body probably removes matching entries from the list. If it does, a forward walk skips the element that shifts into the removed slot, so adjacent matches are missed. Walking from `Count - 1` down to 0 leaves the indices still to visit unaffected by removals. This is the smallest fix, and it avoids a separate removal pass. In the circle formation builder, the nested loops run over `i` within a circle and `j` across circles, but the ID is taken as `FishID[i]`. That gives every circle the same IDs. The flat index should be `i + j * msg.nFishCountEveryCircle`, and I need to check that `FishID` is laid out circle by circle with that stride.

For the box, `ShowBoxMsg` starts the `CreateShowBox` coroutine whenever `UI_ShowBox` is null. That stays true while the asset bundle loads, so each message in that window starts another load and instantiates another box. I'll add a flag that is set before the coroutine starts and cleared once `UI_ShowBox` is assigned, so only one creation runs. One point still needs a look: a message that arrives during the load returns early and is not shown. Tests should cover consecutive matching fish in one hit, distinct IDs across all circles, and a single box when two messages arrive quickly.